The traffic-lock code compares and assigns `LockState` on area-lock waiting records using bare integers such as 0, 4 and 5. Elsewhere the same field is compared against `EAreaState` members. Readers have to guess which area state each number means, and a change to the enum would break these checks without any warning. The integer literals should be expressed through the named `EAreaState` states throughout the lock-waiting logic. Behaviour must stay exactly as it is today: the same records match, reset and get removed.

In the area-lock request path, `dictCarrierLock[agvid].ListAreaLockWaiting` is searched in several branches. One finds work-type records with `LockState == 4`, resets them to 0 and switches them to `LockType.Nomal`. Another finds records in `EAreaState.LockByOtherDirection` and resets them to 0. A third handles the forced-offline case by matching `LockState == 5`. Further down, a cleanup does a `RemoveAll` of non-work records whose state is below 5 and above `(int)EAreaState.OtherAgvWorking`. So the same field is already compared against the enum in some places and against raw numbers in others, and that mix is the problem.

From how these values are used, and from the response handler that sets states 1 and 4 and matches 3 on the same records, I read 0 as `Free`, 4 as `BorrowLock` and 5 as `RelativeBorrowLock`. Before replacing anything I need to check the `EAreaState` definition and confirm those members have exactly those numeric values. If one of them differs, the rewrite would quietly change which records match. The whole point is a rewrite that keeps behaviour identical.

For the cleanup, I could collapse the range into a single equality on `BorrowLock`. It is tempting, because with `OtherAgvWorking` at 3 and `RelativeBorrowLock` at 5 the range probably only admits 4. I'll keep it as a range with named bounds instead. That preserves the original semantics if any state sits between those two, and it makes the intent readable as "between other-AGV-working and relative-borrow-lock". The `LockType.Work` exclusion stays as it is.

The forced-offline branch already resets with `(int)AreaState.Free`. That uses `AreaState`, not `EAreaState`, and it is unclear whether it is the same enum or an alias, so it still needs a look. I won't fold it into this change without confirming. The related files need the same treatment so the field is handled consistently. The response handler should use `Sucess`, `OtherAgvWorking` and `BorrowLock` where it now uses 1, 3 and 4. The `AreaState` setter in the lock class compares `LockState == 0` and should use `Free`. None of the log messages or `LockType` transitions change.

Since this is meant to change no behaviour, tests should pin down the current outcomes. A work-type waiting record in `BorrowLock` for the requested area is reset to `Free` and `Nomal` when the request is made again. A record in `RelativeBorrowLock` is reset so that the AGV can apply again after coming back online. The cleanup removes only non-work records whose state lies strictly between `OtherAgvWorking` and `RelativeBorrowLock`. Records at either bound, and work-type records, must be kept. A simple assertion on the enum's numeric values would also catch any future reordering.